In the NUMERICCONTROLLib interop class, SpoofSpinDown is the only method whose DispId is written in decimal, and it needs an explanatory comment to show it matches the interface. That makes the block look inconsistent and invites doubt. The declarations should read uniformly, with no change in behaviour.

Every neighbouring member in this class declares its dispatch identifier in hex: SpoofSpinUp uses 0x1d and ShowControl uses 0x1f. SpoofSpinDown alone says DispId(30). A doc comment sits above it explaining that 30 equals 0x1e, the same as SpoofSpinDown on the interface. The value is already correct, since 30 is 0x1e. The comment exists only because the mixed notation hides that fact.

I am writing the attribute as 0x1e and deleting the comment. Once the number is in the same form as its neighbours, it is plainly the slot between 0x1d and 0x1f, so the comment has nothing left to explain. Keeping the decimal value and the comment would also work, but it leaves one entry that a reader has to convert by hand.

The compiled attribute value does not change, and neither do the MethodImpl flags or the signature. That means COM dispatch, the interface mapping and every caller stay as they are, and no other declaration needs touching. Any existing test that invokes SpoofSpinDown through dispatch should keep passing without edits.